When an organization name contains a comma or quotes, for example ООО "Ромашка", филиал, the certificate request's subject comes out wrong. The organization is split or garbled, and fields after it are affected. The subject should keep such values intact in O (and likewise in CN and E), and locality and country should still be Тирасполь and the fixed country.

SubjectName concatenates CN, E, an optional O, then a fixed L and C, with no escaping at all. Both CreateCSR methods then replace every double quote with three before handing the string to CertificateRequest. That is a blanket hack that does not quote anything. A comma inside OrgName therefore still acts as an RDN separator and splits the organization. The tripled quotes probably garble the value instead of preserving it. Patching the CreateCSR side can't work, because once the DN is one string nobody can tell a separator from a value character. So I'll quote per value where the values are known. If a value contains a separator, quote, '=', '<', '>', '#' or a newline, it gets wrapped in double quotes, and its inner quotes are doubled. Null and plain values pass through unchanged.

The Replace calls in both CreateCSR methods have to go, or they would triple my quotes. PrepareStringForFileName should probably also drop the double quote, since org names with quotes may reach file names. A test should build a CSR from an org like ООО "Ромашка", филиал. It should assert that the parsed subject has exactly that single O value, and that L is still Тирасполь.